When a scene loads, the item box's four slots are drawn as if they already hold items. Because ItemManager reads a visible slot as full, every slot counts as occupied from the start. Scenes should open with all four slots empty and unshown.

Today Fill first switches off every object named in heldInactive, which holds only the Joint's Rectangle. It then walks SceneTable(scene) for the per-scene setup. Nothing hides the four item slots, UseItem1 through UseItem4, so their renderers stay at whatever they were authored with. They are probably drawn, and ItemManager treats a shown slot renderer as holding an item. I can't add the slots to heldInactive, because deactivating the GameObjects would likely hide them from lookups or stop them working once an item is placed. What has to start off is the renderer alone.

I'll add a parallel list of names whose renderer.enabled Fill clears, and run it before the scene table. That way a scene entry can still override it. This relies on each slot having a renderer, which still needs a look. A test should confirm that after Fill all four slot renderers are off and the objects stay active.